When a Command runs again before its previous process finishes, the Exited event for the earlier run can carry the later process's exit code. Each run should report its own exit code, so that callers who overlap runs get accurate results.

Today ProcessExited builds its message and its CommandExecArgs from m_Proc.ExitCode. Execute replaces m_Proc on every call. So if a slow first process exits after a second Execute has started, the handler reads the newer process's code, or possibly one that has not exited yet. The existing comment already admits this. The event's sender is the Process that actually exited, so I'll read ExitCode from the sender instead of the field. Because that process is finished, though m_Proc may still refer to it, I can dispose of it right there, after taking the code and before raising Exited. Whether m_Proc is still used elsewhere after this disposal probably needs a look.

The test should set one command to run /bin/sh with a sleep and then exit 3. It should change Text and run again with exit 4, wait on a countdown for both Exited events, and check that the sorted codes are exactly 3 and 4. I sort because the order in which the two processes finish is not what the test is about.